The project no longer compiles because the parts of the partial module BaseDeDonnees declare the same OLE DB connection members more than once. For example, objConnSCT, objConnSMR, objConnLOG and objConnPJ_SMR appear as public properties in one part and again in other parts. Each connection should be declared exactly once across the module, so the build succeeds and every reference resolves to a single, unambiguous member.

BaseDeDonnees is a partial module, so all its parts merge into one type. A name declared in two parts is a duplicate-declaration error, whether it is a property in one and a WithEvents field in another or the same property twice. This part declares auto-properties of type OleDbConnection for a long run of databases, from objConnBPCPVille through objConnPJ_SMR. Other parts declare the same names, and at least objConnSEMAPHORE is declared as a property in yet another part. In this part I drop every property from objConnBPCPVille down to objConnPJ_SMR. I keep objConnCONNEXION, objConnBPEURO and objConnBPBQUEAG, because their WithEvents counterparts are being taken out elsewhere, so this part becomes their only declaration. I am not renaming or wrapping the connections. Many callers probably reference these exact names, and the transaction fields rely on them being OleDbConnection.

For each name I drop here, I still need to confirm that exactly one declaration survives somewhere in the module. Otherwise a duplicate error turns into an undeclared-name error. An auto-property starts as Nothing, while a WithEvents As New field starts with a fresh instance. Code that uses a surviving property before assigning it would then get a null reference, and I need to check that. Any Handles clause on these connections also needs a WithEvents field, not a property, so that needs checking too. A test should pin down that the project builds and that each connection name resolves to one member.